The element stack is unwound under several different names. Some layout nodes call PopLevel, others RestoreLevel, and child tags are recorded through TrackStartTag in one place and RegisterStartTag in another. It is hard to tell whether these all do the same thing. Every element that pushes a style level should unwind it through one shared operation, and every content parser should record child start tags the same way, with no change in behaviour.

In this file, three blocks end the same way. When context.StackList.LevelNumber is above zero, they call context.ElementStackList.PopLevel with that level, then pop the same level from StackList and decrement LevelNumber. The comments say this runs even when the element was hidden, so that push and pop stay paired. One content loop calls HandleStartTag and then TrackStartTag on the parsed tag name. Other classes do the same things under RestoreLevel and RegisterStartTag, so the element stack has drifted into several entry points for one operation. I am settling on a single Pop on the element stack list and a single AddChildElement. I rename the calls and leave the guards, ordering and decrement untouched. Wrapping the whole three-step unwind into one helper would be tempting, but the body block skips the LevelNumber check and never decrements, so that sequence cannot be one shared call.

Every call site has to move together, or the build breaks. That includes the list, blockquote, body, bold, kbd, italic and paragraph nodes, plus whatever else still calls PopLevel or RestoreLevel. I still need to confirm that the old methods really had the same semantics, since Pop now serves both. Tests should check that nested and hidden elements leave LevelNumber back where it started, and that sibling elements no longer inherit a closed element's styles.